The collar built by QMDCCCollar comes out wrong. The main cylinder is a void, so it cuts into the branch instead of forming part of the fitting, and the collar has no solid main body. The collar should be a hollow branch tube joined to a solid main cylinder.

Today QMDCCCollar builds the branch as a solid extrusion with its ring profile, extruded back along its normal by minus branchLength. The main cylinder is built with NewExtrusion(false, ...), which makes it a void. Its StartOffset of minus mainLength centres it on its base point. Because it is a void, it only subtracts where it meets the branch, so no solid main cylinder ever appears. The fix is to pass true for the main extrusion, as the branch already does. I'll keep the offsets and profiles as they are. The class summary talks about a void that trims the branch, so it has to be rewritten to describe a solid main cylinder joined to the branch.

There is a geometry test that lists IsSolid for every extrusion in the document. The last entry belongs to the collar's main cylinder and has to change from false to true. Its comment should also describe a joined solid main cylinder. The test should still check that the branch profile has two loops and that the main StartOffset stays at minus its length. Whether the branch and main solids really join, or only overlap, probably needs a look in the family document.